The static flag on the main menu script, `Mainmenu.tick`, has a name that says nothing about its purpose. It records whether the Play and Rate Us buttons are currently showing and may be hidden once. Anyone reading `setting_false`, `noBtn` or the menu tests has to work out its meaning from context. Please give it a descriptive name. Menu behaviour must not change, and the tests must be updated to match.

The flag `tick` is set to true in `Start`, so a reloaded scene doesn't keep a stale value. `noBtn` sets it back to true when it reactivates `play` and `rateUs`. `setting_false` checks it so the buttons are hidden only once while Escape is held, because GetKey fires every frame, and then clears it. In every one of those places it means "the buttons are showing". The doc comment already says so, but the name doesn't. I'll rename it to `buttonsShown`, which reads naturally in `if (buttonsShown)` and in assignments. I'm keeping it a public static bool rather than turning it into an instance field or deriving it from `play.activeSelf`. The comments rely on it being static across scene loads, and tests read it directly as `Mainmenu.tick`, so only the name should change.

Because the field is public, anything that references it breaks on rename. The game test that sends Escape for a few frames and then calls `noBtn` needs its two assertions switched to `Mainmenu.buttonsShown`. I should also search the rest of the project for other uses of `Mainmenu.tick`, including scripts that may touch it from other scenes. No behaviour changes. The existing test already pins down the important points: the flag is false with both buttons inactive after Escape, and it is true again with the buttons active after `noBtn`.